The project is getting a build problem from short type names: `Directory`, `Application` and the `QUARATOR` namespace prefix can now resolve to something other than the intended framework or project types. The overloader export code should keep creating the root folder and the per-type subfolders exactly as before. It should compile cleanly, with every file-system call clearly bound to the standard library.

The overloader export first ensures `directoryName` exists. It then writes each enabled `ROverloaderItem` into a subfolder named after its type code, checking `Exists` and calling `CreateDirectory` for both levels. Today `Directory` reaches `System.IO.Directory` through a file-level using alias. Other files in the same effort hit matching clashes: `Application` needs qualifying as `System.Windows.Application`, and `QUARATOR.Common.FileHelper` inside a namespace that itself contains a `QUARATOR` segment needs `global::`. This suggests a `Directory` name elsewhere in the solution now conflicts with the alias, or will. A compilation-unit alias collides with a same-named type in the global namespace, and a type in an enclosing namespace wins over it. So I drop the alias and write `System.IO.Directory` at each of the four call sites rather than renaming the alias. That removes any doubt about which `Directory` is meant.

Behaviour must not change. The same `Exists`/`CreateDirectory` pairs run on the same paths, and `Path.DirectorySeparatorChar` and `FileHelper.GetCorrectFileName` are untouched. I still need to check the rest of this file for other bare `Directory` uses that relied on the alias. A test should export into a fresh root and confirm that root\<code>\<name> files appear, with missing folders created.